Cells and rows in the GridEX web grid get an "alt" marker attribute based on the wrong thing. Today the marker appears when the owning table allows multi-select, not when the row is an alternating row. With multi-select on, every row looks alternate; with it off, none do. Any client-side styling or script that relies on the marker therefore treats rows wrongly. The marker should appear exactly on rows that are alternate, no matter how multi-select is set.

In this renderer, each place that writes the Alt attribute with "0" is guarded by this.a().AllowMultiSelect. That is a table-level setting, so the result is the same for every row. It has nothing to do with the row being rendered. The same check also guards an else-if branch in the row-header path. That branch is the else of the class-choosing code and tests DesignTimeSelected inside it. So the same wrong condition probably also decides which style path that branch takes. The cause is simply that the guard asks the table a question when it should ask the row.

The row already knows whether it is alternate, so I will test this.Row.IsAlternate at every one of these sites. That includes the else-if in the header branch. I am not trying to work out alternation from an index or a table flag. Row.IsAlternate is the single source that the rest of the rendering should agree with. A sibling renderer's guard, this.a().a(), also needs to switch to this.Row.IsAlternate so both renderers mark rows the same way. The attribute values themselves stay as they are, including the encoded one in that sibling renderer.

Edge cases: the Alt check sits apart from the class assignment just before it. A row with no style class still gets the marker if it is alternate, and the check is not tied to vb.StyleClass being set. In the header branch, an alternate row now enters the inner DesignTimeSelected logic when the class-choosing condition before it is false. A non-alternate row no longer does, even with multi-select on. A test should render a grid with multi-select on and off. It should then check that the alt attribute appears only on the alternate rows, in every affected cell and header path, in both renderers.